In the map's level-unlock loop, the two local variables have names that say the opposite of what they hold: the play count sits in the "value" variable and the stored value in the "counter" variable. A comment has to warn readers about it, and it invites mistakes. The names should match their contents, and behaviour must stay the same.

In the loop over levels up to LastLevelUnlocked, ValuePrefIndex gets ReturnLevelPlaysPrefs(i) and CounterPrefIndex gets ReturnLevelValuePrefs(i). The completed check (stored value of 0 or more) therefore tests CounterPrefIndex, and the skipped check (play count above zero) tests ValuePrefIndex. The logic is right, but only a comment admitting the swap makes it readable. I could improve that comment. I would rather fix the names: CounterPrefIndex takes the plays result, ValuePrefIndex takes the value result, and the comment goes away.

This is a pure rename. Each call must move to the other name together with every place it is read, so the completed branch still keys on the stored value being 0 or more and the skipped branch on the play count being above zero. The -2 meaning "created or never played" stays untouched. A test should seed prefs for a completed level, a played-but-not-completed level and an untouched level, then confirm each unlocks as completed, skipped or neither, the same as before.